The screen, UI and world job test classes each carry their own copy of the routine that brings up the host's Game scene and leaves it as the intro's end leaves it. They also each carry their own helper for running host commands. The copies have already drifted. One world copy swallows command failures. The UI copy adds the professor and trainer. The comments differ from one copy to the next. Any change to how the game is started has to be made three times. I want one shared way to start the Game scene and run host commands, so all these tests set up the same game the same way.

Today ScreenJobTests, UiJobTests and WorldJobTests all derive from EngineTest, and each has a private StartGame or StartGameWithStarter with the same steps. It loads Assets if nothing is loaded, registers scenes, loads "Game" and waits 30 frames, then presses k. It despawns every board card after clearing its listeners and tasks. It opens the start walls, initializes GameTime, sets IsSolbevioSelected.SELECTED and Tutorial.IN_INTRO, and applies SetAfterSolbevioChoiceBlocks. Each class also has its own Run. In ScreenJobTests, Run gathers all output into one writer, asserts there is no "! ", and returns the text so "show" output can be read. UiJobTests checks after each line and returns nothing. WorldJobTests sends its key press to TextWriter.Null, so a failure there is never seen.

The copies differ only in small ways, which is how drift starts. I'll move the shared part into an abstract GameSceneTest base on EngineTest and make these classes derive from it. The base StartGame gets an optional p_professorAndTrainer flag so the UI tests can still ask for those two cards. For screen tests the flag stays false, and StartGameWithStarter becomes StartGame plus the Emberling at level 5 and a one-second run. Two things now differ for screen tests. The base ends with 30 extra frames, which the old screen setup did not have. And they now see the comments about saving coming on. I expect neither to matter, but I still need to confirm the tooltip and inspect tests don't depend on exact frame timing.

The base also has to supply Run. Screen tests read "show" output from it, so it must return the printed text and fail on "! ". A test that prints several lines probably still needs them all in one string. I also need to check that the UI and world tests work with the shared Run, since their old copies behaved differently. The base also gets helpers such as NewCard, Drag and Click for the other test classes, but the screen tests don't need them.

Then I clear out the imports this file no longer uses: System.IO, Core, Example, Utilities and SceneManagement. I can't tell for sure how the tests run without running them, so the existing screen tests passing unchanged is the check. Hover hint, inspect, Stackpedia and Stack PC should all behave as before on the shared setup.